The event queue field in CaptureItemFrameWaiter, which feeds events to the renderer loop, has a misspelled name: it reads "Qeueue" instead of "Queue". The misspelling appears everywhere the field is used: the declaration, the constructor, the hand-off to the renderer, the frame-request path, the frame-arrived handler and the stop request. It makes the code harder to search and read, and it looks careless next to the correctly spelled neighbouring queues. The field should be spelled correctly everywhere, and behaviour must stay exactly the same.

The class holds a BlockingCollection of Renderer.Event named _rendererEventQeueue. The constructor creates it and passes it to Renderer.RunInBackground alongside _frameQueue. Three methods add events to it. The output-frame request path adds OutputFrameRequested and then takes from _renderedFrameQueue. The frame-arrived handler enqueues the captured frame and adds InputFrameArrived. RequestRendererToStopLoop adds Close. The misspelling is purely a naming problem. It stands out because the sibling fields _frameQueue and _renderedFrameQueue are spelled properly, and anyone grepping for "Queue" misses this one.

The fix is a straight rename to _rendererEventQueue, applied at the declaration, the constructor assignment, the RunInBackground argument and the three Add calls. The field is private readonly, so nothing outside the class can refer to it. That keeps the change to this file, and it is why I rename in place rather than add any alias. I prefer an IDE rename to hand-editing so no occurrence is missed. The compiler would catch a missed one anyway, because the old name would no longer resolve. I also want to check for stray mentions in comments or docs elsewhere in the project, since a symbol rename would not touch those.

Nothing about ordering or threading changes. The same collection instance is still created once, shared with the renderer, and filled by the capture callback, the requesting thread and the stop path in arrival order. No new test is needed beyond what already exists. If there are tests around frame requests and shutdown, they should still pass unchanged. A successful build plus those tests is enough to show that the rename did not alter behaviour.